The managed wrapper for the book engine's cloud book-data object lets you initialize it and fetch reading locations by index. It gives no way to ask whether it is valid, its book path, its upload state, or how many reading locations exist. Callers need these read-only properties to use the object properly.

Right now this class exposes Init at DispId 1, plus per-index access to reading locations. There is no count to bound that index, and no way to read validity, the book path, or whether metadata, thumbnail and media were uploaded. The interface needs read-only IsValid, BookPath, IsMetadataUploaded, IsThumbnailUploaded, IsMediaUploaded and ReadingLocationCount. The class must implement them with matching getters at DispIds 2 through 7, so late-bound calls through the dual interface reach the right members. I'm declaring them as virtual extern getters with DispIdAttribute on the accessor, following the existing extern pattern. Those DispIds must come from the engine's type library; I'm not picking them freely.

The same gap shows up elsewhere, so sibling classes change alongside this one: error code and severity, the HasErrors/ErrorCode pair and the progress/complete events on request classes, and reading location fields. A test should check that the interface and class DispIds agree for each getter. It should also check that ReadingLocationCount bounds the indexer.